The collection screen breaks when it is loaded more than once in a session. After reopening it or refreshing the collection data, companions show up duplicated or out of order. The companion requirement slots can end up in the wrong places. Old companion entries are not fully removed from their containers before new ones are added. Every load should give the same result as the first: one entry per companion, in the correct order, with requirement slots at their original layout positions and no leftover entries. Players who come back to the screen currently see a corrupted collection.

The screen keeps many lists that describe the collection: companionOrderIndex, companionIndexOrderMine, and the various *DescendingOrder lists for names, stars, stages, requirements, materials, navigation and type. Both load paths add to these lists. One is the loop that builds them in reverse server order. The other parses load_collectibles_post. Neither path empties the lists first, although hasCompanion is replaced with a new list. So a second load appends a full second copy. The sorting and indexing then work on lists that no longer match the freshly sized arrays such as CompanionNameOrig. I will add one helper that clears all of these lists and call it at the start of both load paths. I prefer Clear over assigning new lists, because Clear keeps the same list objects, which matters if anything else holds a reference to them. I still need to check whether the *Temp scratch lists or other collections also persist across loads and need the same treatment.

InitCompanionReqPos reads the local positions of companionRequirement elements, including element 2, the result slot. The existing comment says these positions must be captured before any SetCompanionReqPos call moves the slots. If the method runs again after a move, it records the moved positions as the "original" ones, and the layout drifts. A flag that makes the method run only once keeps the first capture. The alternative, resetting positions before each capture, would need the original values anyway, so running once is simpler.

The container cleanup loops childCount times and destroys GetChild(0) on each pass. Object.Destroy does not take effect until the end of the frame, so the child at index 0 is still there on the next pass. The loop keeps destroying that one child, and the rest survive. Using the loop index destroys each child once. The count is captured before the loop, and nothing is detached during it, so indexing stays valid.

A test should load the collection twice and check that each list's count equals the number of companions and that the order matches a single load. It should also check that the requirement slot positions after a second initialisation match the first capture, and that each container has no children left from the old entries once the frame ends.